When a classification workbook fails to load, the error message comes out malformed. The load-failure warning text is meant to hold the error detail inside it, but the detail is stuck onto the end of the text instead. Users should get a properly worded message that explains why their workbook could not be read.

When the XlFile opened from db.LocalPath reports a LoadError, ParameterDataProvider builds its exception message by joining CMResources.Warning_LoadFailed and file.LoadError.UIText with "+". The resource probably holds a placeholder for the detail, much like other localized strings that get formatted. If so, joining them leaves the raw placeholder in the message and tacks the detail onto the end. I will pass the detail through string.Format so it lands where the resource wants it. I still need to check that every language version of Warning_LoadFailed has no placeholder above {0} and no stray braces, because either would make string.Format throw a FormatException in place of the real error. The inner exception stays file.LoadError.Ex.

The using line for Enums is a bare "using Enums;" today. I will spell it out as DORRENO.Revit.ClassificationManager.Common.Enums, the same way the new ClassificationSystem and the tests name it, so the file resolves SystemFunctions the same way they do. A test should point the provider at a workbook that cannot be loaded. It should then check that the exception message contains UIText at the placeholder and has no leftover "{0}".